The second-chance (repechage) panel in the system HUD keeps its own note of whether it is open, separate from whether the panel is actually visible. When the two disagree, the HUD misbehaves: the countdown can keep running behind a hidden panel, or the pay and refuse buttons can act, or do nothing, against what the player sees. Paying could take coins, or refusing could start the end sequence, when the panel isn't really up. The HUD should treat the panel as open exactly when it is shown, so the timer and both buttons follow what is on screen.

Right now SystemHUD tracks the repechage panel with a private `_repechageOpen` flag. The `Repechage` setter sets that flag and calls `RepechagePanel.SetActive` with the same value. `CloseRepechage` clears the flag and hides the panel. `Update`, `PayRepechage` and `RefuseRepechage` all check the flag, not the panel. That is two pieces of state for one fact. Anything that activates or deactivates `RepechagePanel` without going through these methods leaves the flag stale. The countdown then ticks for a panel nobody sees, and the buttons spend coins or call `CheckEasterEggGiftAvailbe` based on a stale answer.

I'll drop the flag and read `RepechagePanel.activeSelf` as the single source of truth. I could instead keep the flag and try to guard every path that touches the panel, but I can't be sure I'd catch them all. Reading the GameObject means it can't drift. I use `activeSelf` rather than `activeInHierarchy` because the question is whether this panel itself is open, not whether a parent happens to be hidden. Once the flag is gone, `CloseRepechage` is just one `SetActive(false)` call, so I'll inline it in `PayRepechage` and `RefuseRepechage`. Both still hide the panel before acting, so a second click on either button returns early and the end sequence or `TryAgain` still starts only once. The setter still resets `_repechageLeft` from `RepechargeWaitTime` and refreshes the text each time the state changes.

A test should show that once the panel is hidden, even from outside the HUD, the countdown stops and the pay button leaves `Coin` unchanged. It should also show that pay and refuse each work exactly once while the panel is shown, and that `Update` counts down only while `RepechagePanel` is active.